Enabling SeBackupPrivilege reports success even when the account does not actually hold that privilege. The call should fail with a clear error in that case, so callers don't go on assuming backup semantics that Windows will not honour.

Right now the code treats a false return from AdjustTokenPrivileges as the only failure. It reads Marshal.GetLastWin32Error, builds an FError and returns false. But AdjustTokenPrivileges returns nonzero even when it could not assign every requested privilege. In that case it sets the last error to ERROR_NOT_ALL_ASSIGNED (1300), and the current code ignores that. So when a non-elevated or unprivileged account asks to enable SeBackupPrivilege, the method reports success and the privilege stays off.

After the successful return I read the last error again. I only treat 1300 as failure when theSeBackupAttribute is SE_PRIVILEGE_ENABLED. Disabling a privilege we never held is harmless and should not fail. On that path I close pToken through SeBackupPrivilege.CloseHandle, matching the other early exits in this method, which still deserves a quick check. Then I build the FError with the Win32Exception message in the same style. I considered using GetTokenInformation to query the privilege state instead, but checking the documented last error is simpler. Tests should confirm that enabling fails with code 1300 under a standard user, succeeds when elevated, and that disabling still succeeds.